The leaderboard container no longer builds because it still checks a player's gender against the old standalone gender enum, which the rest of the game has replaced with the gender enum nested in the avatar type. It should compile again and keep picking the female or male NPC prefab correctly.

When it shows a player, the container reads the avatar from the platform service's AvailablePlayers. It picks femaleNpcPrefab when avatar.gender equals Gender.Female and maleNpcPrefab for anything else, then calls SetAvatar on the spawned OtherAvatarController with named arguments. Other classes (boss level, wardrobe, comments, goals, Fametube, followers leaderboard) all move to Avatar.Gender.FEMALE and Avatar.Gender.MALE. So this file has to compare against Avatar.Gender.FEMALE too. I keep the equality-with-female form so that, as the comment says, every non-female value still falls back to the male prefab.

The SetAvatar call uses named arguments. Those tie it to parameter names that probably shift along with the avatar refactor, so I pass avatar, true, false and tint by position in the same order. I still need to confirm that OtherAvatarController.SetAvatar's parameter order matches: avatar, then show-personal-avatar, then block-blink, then colour overlay. A test should check that a female avatar gets the female prefab, that a male avatar gets the male prefab, and that the tint reaches the controller as the colour overlay.